When a danmu message contains emotes and text-to-speech reads it aloud, the synthesizer speaks the sprite tag markup that the emote replacement wrote into the message. Read-aloud should use the message text as the viewer typed it, before the emote codes are turned into tags.

In Update, a message is taken from the queue, counted in DanMuStatistics, filtered, and shown through InstantiateDanmu. If the synthesizer is ready and stopped, the message is then passed to MSC.Instance.Speaking(msg.txt). InstantiateDanmu runs dyEmotReplaceRegex over chatMsg.txt and writes the result back into the same object. So by the time Speaking runs, msg.txt already holds the sprite tags, and the existing comment in that method admits this.

The emote rewrite has to stay on the message for display, so I won't touch it. Instead I'll save msg.txt in a local right after the null check, before anything can change it, and speak that value. That is simpler than building a second copy of the message or undoing the regex. I'll also reword the comment next to the replacement so it says Update keeps the text beforehand. A test should send a message with an emote code and check that Speaking gets the original text while the displayed text still contains the sprite tag.